Each query row in the query report editor should show a plain title text box bound to the query's title, followed by the setting picker, the reset link and the remove link. Today the title is built through a labelled model-control wrapper that asks the factory for two text boxes, and the setting picker's control is fetched before its binding is set. The row should bind its controls the same simple way, and the setting picker should be bound before its control is used, so the row behaves predictably and can be driven over mocked platform controls in tests.

When the row rebuilds, it clears the container, resolves the engine for `QueryName`, and then builds a `UiModelControl` for the title. That wrapper takes a caption from `LangSys` and two `TextBoxes.TextBox` instances, so the factory is hit twice for one field. The row only puts `GetControl()` into the container and sizes it to 250. The setting picker is also kept in a field. Its `GetControl()` runs before `SetBinding(this.query, "SettingGuid")`, so whatever the control sets up when it is created happens before it knows its source. Both fields are cleared and refilled on every rebuild and are not needed once the container holds the controls.

I'll take one `TextBox` from the factory, bind it straight to `QueryTitle`, give it width 250, and put it in cell (0,0). The picker becomes a local that is initialized, then bound, and only then asked for its control, which gets width 200. That matches the order I'm using for `OutputTypePicker` elsewhere, where binding also moves ahead of `GetControl()`. I'd rather not keep the wrapper and reorder around it. It adds a label the row layout has no column for, and its two-box construction is awkward to mock. Removing the fields also makes clear that nothing outside the rebuild touches them.

The container is still initialized as 1 by 4, and the links stay in cells 2 and 3. The branch where no engine is found is unchanged. A test should build a row over mocked factories and check a few things: one text box is requested for the title and bound to `QueryTitle` on the query, the picker is bound to `SettingGuid`, and the four cells are filled in order. It should also check that changing `QueryName` rebuilds the row without leaving stale controls.